When a document is posted, the check that its lines add up to the typed total does not use the total the document window shows. It follows a3ERP's own rounding, which rounds the VAT of each rate separately. With lines at several VAT rates, the two figures can differ by a cent. A document the window shows as consistent can then be judged against a different number when it is posted. The check should use the same total the window shows. What a3ERP actually books should still come back and appear separately as the document's booked total.

Right now `calculado` is built the way a3ERP books a document. Each line's base is the quantity times the price with the four discounts applied, rounded half away from zero. The bases are grouped by VAT type, and each group's VAT is rounded on its own. Then the groups are summed. That total is compared with `Total`, allowing `MaximaDiferencia + 0.005`. The form, though, probably adds it up differently. It rounds each line's base, applies the VAT from that base, and rounds only the final sum. Take two lines of 10.02, one at 10% and one at 21%. The VAT is 1.002 + 2.1042, so the form shows 23.15. a3ERP rounds the VAT per type to 1.00 + 2.10 and books 23.14. The check measures the user's total against a figure that is not on screen.

I'll keep the per-line rounded bases and the grouping by type, since the rate lookup through `StrNax.DB_IvaDimePorcentaje` is per type. Within each group I'll add base times (1 + rate/100) without rounding, and round half away from zero once over the whole sum. I'm not building a second copy of a3ERP's rule. The booked figure already comes back in `TotalDoc`, so the check only has to match what the user sees. The tolerance and the exception message stay as they are. The comment above the calculation needs rewording to say whose total this is now.

With a single rate, the two methods give the same figure, because the bases are already rounded to cents. A test should post the two-rate case and check four things. `LTotal` shows 23.15, F3 posts with no warnings, CABEFACC's TOTDOC is 23.14 with line bases of 10.02 at ORD21 and RED10, and `LTotalDoc` shows 23.14.